A ferry that is running on time but has live data still shows the real-time delay indicator on the trip screen. That clutters the trip and implies a problem that isn't there. The delay indicator should stay hidden when real-time data reports no delay.

The trip screen has a RealTimeDelayButton named "realTimeDelayButton". Its visibility probably depends on whether the trip has real-time data, not on whether that data reports a delay. So today's first F7 ferry at 06:15, which has real time and zero delay in network.json, probably still shows the button. The fix should belong to the button's own logic. Once the real-time result arrives and DelayReason is set, the button should be visible only when there is an actual delay. I need to check how the view model fills DelayReason for the no-delay case, and make sure that value is still non-null so callers can tell "loaded" apart from "pending".

The test opens the trip with TripId("F7", 0, "0615"). It waits with Screens.Until for DelayReason to become non-null, so it doesn't read visibility before loading has finished. It then checks that the first item is IsRealTime and that the button is not visible. Without the IsRealTime check, a trip with no live data at all would pass the test for the wrong reason.